The staff report returns wrong rows, or fails outright, depending on the machine's regional settings. The dates picked in the from/to controls reach the database in whatever local format Windows uses, so day and month can be swapped or not understood. Separately, typing non-numeric text in the work-days box crashes the form instead of showing the usual "check the work days" warning. Both should work the same on any machine.

When the report runs, it builds `query_tcm` by concatenating `dtfrom.Value` and `dtto.Value` straight into the `db.NGAY between` clause. That calls DateTime's default ToString, which follows the current culture. On a machine set to a day-first format, SQL Server may read the string as month-first, or reject it when the day is above 12. So results depend on both the client culture and the server's date settings. I plan to format both values explicitly with "yyyy-MM-ddTHH:mm:ss" under InvariantCulture. SQL Server reads the ISO 8601 form with the T separator the same way whatever its DATEFORMAT or language, and the time part stays in the string as it does today. Moving the whole query to parameters would be a larger rewrite of this string-built query. I am keeping this change to the date text.

In the validation method, `double.Parse(txtngaycong.Text)` throws on text like "abc". As the comment says, that happens before the try in the save handler, so the form dies. Using TryParse and treating a failed parse the same as a value of zero or less appends the existing message to `str`. A blank field still skips the check. TryParse uses the current culture like Parse did, so decimal-separator behaviour does not change. The comment needs to say that non-numeric input is rejected.

A test should run the report under a day-first culture with a date like the 5th of a month and check the rows match the range. A second test should check that "abc", "0" and "-1" each produce the message without an exception, and that "" and "1" produce none.